The finAPI import works out the bank API base URL for itself: it reads the "bankApiUrl" registry key, falls back to a hard-coded local address, and trims the trailing slash. Other places probably need the same URL. It should come from one shared setting, so that all consumers agree and a change only has to be made once.

Right now `abrufen` reads `getRegKey("bankApiUrl")` through `DebitConnectCore.Core`. If that returns an empty string it uses the class constant `DefaultBankApiUrl`. It then strips trailing slashes and builds the `/transactions?from=` and `/accounts` requests from the result. That lookup and default live only in this form, so any other caller has to copy them or risk drifting apart. I'm switching to `DebitConnectCore.ws.Adressen.BankApiUrl`, the shared address holder in the core library, and deleting the local constant. Nothing else in this file uses the constant. Other files might, so I still need to search the solution for `finAPIImport.DefaultBankApiUrl`.

Edge cases now belong to `BankApiUrl`. It must keep the empty-key fallback and return the value without a trailing slash, because `basis + "/transactions..."` relies on that. I need to check that the property really does both. A test should cover three cases: empty registry key, a configured value ending in "/", and a normal configured value. In each case the request URLs must have exactly one slash between the base and the path.